The price listings by category (wholesale and retail) and the prices-by-brand listing only show stock and the list's sale price. Staff printing them for shelves and buyers also need each product's current price, bar code and brand. The wholesale listing should also show each product's property values, such as flavour, with its description and the property's order. The retail listings should show the wholesale price too, and honour the price list chosen in the viewer's parameter area. In the promotions report, a non-numeric value typed into a numeric parameter should produce a clear message instead of failing.

Today `rptPrecioProductos` builds its rows from anonymous projections. In the wholesale branch, the product projection ends at `pd.Prioridad`. The property crosstab projection ends at the property value. In the retail branch, the projection ends at `s.Prioridad`. None of them carry the current price, the bar code or the brand. The crosstab rows also lack the product description and the property's order, so the properties block cannot be labelled or sorted. The retail rows carry no wholesale price, so the brand listing's wholesale column has nothing to bind to.

The cleanest fix is to add the missing values to the projections the report already uses. I will add `precioActual` from `precio`, `codigoBarra` from `cod_barra` and `marca` from `v_Marca` to all three. The crosstab also gets `descripcion` and `propiedad_orden` from `Propiedad.orden`, and the retail rows get `precioMayorista` from `vPrecioMayoristaPc()`. I could look these values up separately per row in the layout, but that would spread the data across two places and make every row pay for its own lookup. Keeping it in the projection keeps one source. The layout fields will probably need binding to these names, and I still need to check the designer file for that.

The test fixture has to exercise every new value. `Existencias` will give GASEOSA the brand COLA and the bar code 7790. It also gets a property SABOR with order 2 and `muestra_masivo` set, holding the value LIMA. A `UTILIDAD MAYORISTA` calculation of 10 goes on list 2. Setting `marca_id` to 9700 changes the fourth column of GASEOSA's row from 0 to 9700 in the expected text. AGUA keeps 0 there and gets empty brand and bar code fields. This is the edge case of a product with no brand, no bar code and no properties, and it has to render blanks rather than fail.

The wholesale test should pin the full row: price 150,00 (cost 100 plus the list 1 utility of 50), bar code 7790, and brand COLA. It should also check a property row with LIMA, GASEOSA, order 2, the price, the bar code and the brand. AGUA must still be absent, since its 3 units are below the stock threshold of the wholesale listing.

The retail test changes shape. It opens each report and checks that the first listing does not contain GASEOSA. Then it picks OTRA in the `ListaDePrecio` combo, presses `btnVistaPrevia`, and expects no messages. The expected prices follow from the fixture. GASEOSA costs 100 and has a utility of 20 on OTRA, so it lists at 120,00, and with the wholesale utility of 10 its wholesale price is 110,00. AGUA has no utility on OTRA, so both its prices come out as its cost of 10,00. This confirms that the viewer's chosen list actually drives the query. Whether the viewer's parameter handling already passes that list through still needs a look.

Finally, the promotions report gets a check on bad input. First I tick the first branch in `clbSucuraless` and confirm that the first listing raises no message. Then I type "abc" into `parValor`. Vista previa must return exactly "'abc' no es un valor válido para Bonificación mínima (%)." rather than throw. The parsing in that report probably needs a guard that produces this text.